The helper calls behind the item-appearance properties have names that say too little. GetMargin and SetMargin do not say that they act on the shared item host. SetButtonMargin and SetButtonTextAlign act on lists and nodes, not buttons. GetTextAlignment is paired with SetTextAlign. Someone reading the margin, image-alignment, text-alignment, text-image-relation and classless-mode setters cannot tell which call touches the host, which touches a list, and which touches a node. I want every helper name to state its target, and the naming to match across the partial class. Behaviour must stay exactly the same.

Each of these property setters follows the same pattern. It reads the current value from the shared item host through GetItemHost. If the value changed, it writes the new value to the host. It then walks the arranged control collection with a hand-managed enumerator that is disposed in a finally block, pushes the value into each ItemListView, or into each Nodes.ItemNode inside each list, and invalidates every child. The margin compares paddings through a helper and the alignments compare with ==. The classless-mode setter also empties the control collection.

The trouble is in the names of the helpers, not in the logic. GetMargin, GetContentAlignment and GetTextImageRelation read like members of the control itself, but they read host state. SetButtonMargin, SetButtonTextAlign and SetButtonTextImageRelation carry a "Button" prefix, yet they receive an ItemListView or an ItemNode. The text-alignment pair is named GetTextAlignment and SetTextAlign, so the getter and setter do not look related. IsPaddingChanged and ClearControls are vague too. In a setter that touches three levels of objects in a row, the wrong names make it easy to push a value to the wrong level.

I am renaming to a Host/List/Node scheme. Host values become GetHostItemMargin, SetHostItemMargin, GetHostItemImageAlign, GetHostTextAlign, SetHostTextAlign and GetHostTextImageRelation. The list push becomes SetListItemMargin. Node pushes become SetNodeImageAlign, SetNodeTextAlign and SetNodeTextImageRelation. The comparison becomes PaddingsDiffer and the clear becomes ClearControlCollection. The ItemSize, border and fore-colour helpers elsewhere in the class are being renamed the same way, and some of them move from object-plus-cast to typed parameters. Whether the margin and alignment helpers get typed signatures too still needs a look in the helper file. I am keeping the helpers rather than inlining the calls, because they are shared across the partial files.

The main risk is a change in meaning. PaddingsDiffer has to keep the old sense of IsPaddingChanged, so that unchanged = !PaddingsDiffer(...) still skips the propagation when the values are equal. Nothing else may move. The host write stays ahead of the list loop, so a list that repaints and reads the host sees the new value. The enumerator disposal, the is-checks on ItemListView and ItemNode, the unconditional invalidation of non-list children, and the rule that the classless helper is released only when leaving that mode all stay as they are. The getters also keep reading whatever the host currently holds.

Every definition and call site across the partial class has to change at once, or the build breaks. That includes the group-creation code that uses RegisterHost, SetGroupForeColor and GetHostForeColor, the ItemSize and border property file, and the marker-update code with SetListText. A few older names, such as GetPreferredSize, SetButtonMaximumSize and SetForeColor, are left alone for now. The group-level pushes elsewhere use a "Group" prefix while the margin push here uses "List". That is a small inconsistency I should decide on deliberately, not by accident.

A clean compile catches most renaming mistakes, but tests should pin the behaviour down. Setting ItemMargin to its current value must not change the margin of any list. A different value must update the host and every ItemListView. Setting the image alignment, text alignment or text-image relation must reach every ItemNode in every list, and the matching getter must return the host value. Toggling classless mode must still clear the control collection.